The IAP product command still treats `RewardInfo.Count` as an arbitrary-precision `System.Numerics.BigInteger`. It casts every reward amount to that type, including item counts from the server and the fixed bonus grants. Reward counts are now meant to be plain numeric values across the codebase, and this file should compile and behave the same without the `System.Numerics` dependency or the BigInteger casts.

Right now `IAPProductCmd` imports `System.Numerics` only so it can write `(BigInteger)b.ItemNum` and `(BigInteger)(3 * mul)` / `(BigInteger)(5 * mul)` into `RewardInfo.Count`. This happens in three places: the per-item rewards built from the product's item list, the hard-coded bonus block that grants items 20006, 20002 and 20001, and the rewards added to `data.rewardList`. The `Count` field is probably moving to an ordinary numeric type elsewhere in this effort. Other call sites are being cleaned up the same way, for example a now-redundant `as BoxConfig` cast in `GetBossRusultCmd`. So these explicit casts become wrong or pointless, and the `System.Numerics` using can go. I am assuming `Count`'s new type accepts `b.ItemNum` and an `int` implicitly, but I still need to confirm that `ItemNum`'s type converts implicitly, so no narrowing cast is needed.

I am assigning the values directly and not keeping a cast to some intermediate type. That keeps the values exactly as produced and lets the compiler flag any real mismatch. Nothing about which rewards are added, or their ItemId, Level and Quality, changes here. A test should check that a purchase still yields the same reward list with counts 3, 5 and 3 for the bonus items when `mul` is 1. It should also check that server-provided `ItemNum` values pass through unchanged.